The reporting pane that previews data-profile values no longer fits the reorganized core and integration code around it. Several helpers, properties and enum members it relies on have moved or been renamed. Its profile list and profile lookup also accept profiles of any direction, even though the pane only reads values out of the model. The pane should build again against the current core. It should offer and load only export profiles, and it should use the data profiles configuration's title in its tooltip and refresh event. That keeps the report in step with the configuration dialog users edit profiles in.

Today the pane calls the profile services through a bare `API` type and passes `ProfileDirection.Any` in two places. One is `GetProfileDefinition` when the selected profile is loaded. The other is `DataProfilesConfigurationData.GetProfileNames` when the combo box is filled. It reads link instances from `dpd.LinkSelection`. It takes its title from `new CommandInfo().Title`, both for the refresh-button tooltip and for the event name it subscribes to in `OnShowing`. It also uses older helper names: `OperateOnEach`, `StringJoin`, `form.ToolTipController` and `SelectionScope.Document`. The surrounding code has been reorganized, so these names no longer line up with the current core and integration types.

Most of the work is a rename-for-rename pass. The profile API now sits under `Integration.API`. The scope enum member for the whole active document is `SelectionScope.Project`. Its description text, "Search all elements in active document", does not change, and it is still the default for the override lookup. The enumerable helper is `Apply`, and joining the ids for the clipboard uses `Combine(",")`. The tooltip template comes from the validatable form's `DefaultToolTipController`. A profile definition's link search is reached through `dpd.SelectionFilter.GetLinkInstances`. That fits the selection filter now owning link handling; it also offers a collector that wraps elements with their link. I keep each call in place and only rename it. Restructuring the data loading would mix a behavioural change into what is mostly a compile fix.

The title source is worth a moment. `CommandInfo` gave the command's title, while `Integration.Forms.DataProfilesConfigurationResources().Title` gives the data profiles configuration's title. The tooltip should name the same thing the user clicks to edit profiles, so that choice is right. The event name in `OnShowing` is built from that same string, so the subscription only fires if the side raising the event uses the same title. Probably the configuration dialog does, but I need to check who publishes that event before relying on it.

The one real behaviour change is the profile direction. The pane collects parameter values from elements in the model and shows them in a `ProfileDataTable`. That is what an export profile does. An import profile listed here would at best show a confusing grid. I switch both the name listing and the definition lookup to `ProfileDirection.Export` so they agree. If only the list changed, a profile name typed into the combo box could still resolve to a non-export definition. If only the lookup changed, the list could offer names that then fail to load.

Some edge cases need care. A document with only import profiles now shows an empty combo box. The existing `ProfilesComboBoxEdit is not { } cb` guard and the error handling around `GetProfileDefinition` should cover that without a crash, but I want to confirm the empty state reads sensibly. The `ElementInfoMap` clearing and the duplicate-UniqueId error row are untouched. `GetLinkInstances` can still return null or an empty array, and the existing length check stays.

For tests, I want two profiles with the same name stem, one export and one import. The pane should list only the export one and load it. The default scope lookup value should be `SelectionScope.Project`. Copying element ids should still give a comma-joined string. The refresh tooltip should contain the profile group caption and the data profiles configuration title. Other callers of the renamed members elsewhere in the project probably need the same treatment, such as the product-info dashboard that moved to `DocumentProvider.Document`, and I should sweep for them.